Enemies in rooms fire at the player in bursts of three shots with a pause between bursts. The design calls for bursts of four shots, with the pause length unchanged. The room test should also check that enemies fire four shots between pauses.

The room test starts the game and sets the player's health very high so the player survives. It then records the shot times and works out the gaps between them. Any gap over 30 counts as a pause. The test needs at least two pauses, each between 55 and 66. It also needs exactly three shots between each pair of pauses. Afterwards it checks that the TankTurret has seen the player. The firing behaviour itself lives in the enemy code, which still needs a look. There the burst count probably moves from three to four while the cooldown between bursts stays the same.

The test change is small. I rename the test to EnemiesSeeThePlayerAndFireBurstsOfFour and make the shots-between-pauses assertion expect 4. I keep the pause threshold and the 55–66 range as they are, so the test still confirms the cooldown did not change. Other tests move at the same time, such as the health values after a scoreboard update. Those probably follow from related gameplay changes and should be checked separately.